Across the KKA code, many command handlers declare a reply string, give it "ER" as a placeholder, and then overwrite it straight away with the result of KKA.pos.Cmdline. The first assignment is dead. It adds noise, and compilers and analyzers flag it as a useless assignment. In this file the pattern repeats in every discount and markup handler that sends command 70. I want these handlers tidied so each reply variable is set once from the device call. Behaviour must not change, and the existing fallback to "ER" for too-short replies must stay.

Each handler in this file follows the same outline. It normalises KKA.kkaforma.KODAS.Text to two decimals with a dot separator. It declares `string testi = "ER"`, then on the next statement assigns `testi = KKA.pos.Cmdline(70, prefix + KODAS.Text)`. The prefix is "-", none, "E-", "E", "A-", "A", "G-" or "C". After that, `if (testi.Length < 2)` resets testi to "ER". So the opening "ER" is never read. It is overwritten before any use, and the real "ER" fallback comes from the length check further down.

The cause is plain habit. Someone initialised every reply defensively, maybe from a time when the call sat inside a condition or a try block. Now the call always runs right after the declaration, so the initial value only misleads: a reader could think "ER" is what you get when Cmdline fails, when the length check is what really decides that.

The smallest correct fix is to fold the two statements into one declaration with the Cmdline call as its initializer. I considered splitting into a bare `string testi;` declaration plus a separate assignment. That works too, and I'll use it where a switch assigns the variable in several branches, as in the FA_Type handler that has `string F`. Here, though, the value comes from one call, so inline initialization is clearer. I'm not pulling the eight near-identical blocks into a shared helper either. That would be a real refactor with its own risk, and this task is only about removing dead stores.

Edge cases: Cmdline's return flows into `testi.Length` just as before, so if it could ever return null, the code behaves the same as now, because the old placeholder was overwritten anyway. The `Length < 2` guard stays exactly as it is, so short replies still become "ER". Evaluation order is the same: KODAS.Text is reformatted before the call in both versions.

The same cleanup belongs in the other handlers that use this pattern. Where commands 69 and 71 store into `reply`, the placeholder can go and the call can initialise the variable. In the EKJ handler, the declaration moves down to where reqnr has been chosen, since reqnr is 118 by default and 120 for FP-2000 or PS-3100. In the "Up" key handler with command 44, the result is never used, so the local can go and only the call remains. While I'm in there, a duplicate `KKA.kalb[121]` assignment, a stray `nn = "ER"`, and an odd verbatim path concatenation in Statusas are worth tidying as well. Anything else in the project with this pattern still needs a look.

For tests, the thing to pin down is that behaviour doesn't change. With a stubbed pos object, each handler should send command 70 with the expected prefix and the formatted amount. A reply shorter than two characters should still be treated as "ER", and a normal reply should pass through unchanged. The project probably has no harness for this, so at minimum I'll do a clean build and check that the useless-assignment warnings for these locals are gone.